The data-access classes for Company, ProductArea, Credits and Config are partial classes. Their methods mark overloads inconsistently: some same-named Shared methods are declared with `Overloads` and others are not. Visual Basic rejects a class that mixes the two for the same member name, so these classes probably produce build errors. I want each method name in each class declared the same way across all its parts. The project should then build cleanly. Callers, the SQL produced and overload resolution must not change.

In clsRalbetoDbCompany, every dataset method is declared `Friend Overloads Shared`. That covers the ParamArray GetDataSet, GetDataSetSort, GetDataSetLike and GetDataSetLikeSort, plus the Int32 CompanyID versions of GetDataSet and GetDataSetSort. Inside this file the usage is consistent. But the class is Partial, and Visual Basic requires all members of one name in a class to agree on `Overloads`: either every one has it or none does. The other parts of the class probably declare some of these same names without the modifier, which causes the "must be declared 'Overloads' because another is declared 'Overloads'" error. I still need to check the other parts of the partial class to confirm which names collide.

I have two options: drop `Overloads` here, or add it everywhere else. The class is NotInheritable and these members are Shared, so the keyword hides nothing from a base class. Here it only labels sibling overloads, and that is optional. Removing it is the smaller, neutral choice, and I do the same in clsRalbetoDbProductArea and clsRalbetoDbCredits. Config goes the other way: `Overloads` is added to its GetDataSet, GetDataSetSort, GetDataSetLike and GetDataSetLikeSort. That is probably because another part of that class already uses the keyword for those names. The rule I apply is agreement per class and per name, not one convention for the whole project. Before touching each class I need to check what its other parts already do.

Because the modifier has no runtime meaning here, bodies, signatures and return types stay as they are. Overload resolution is where a subtle break could appear, so it needs attention. GetDataSet(Int32) must still win over the ParamArray SqlParameter version when called with an integer. GetDataSetSort(String, Int32) must still beat GetDataSetSort(String, ParamArray SqlParameter()). In Company, a call to GetDataSet() with no arguments still binds to the ParamArray version with an empty array. Config keeps its explicit parameterless GetDataSet and GetDataSetSort(String).

The main check is that the solution compiles with no BC31409-style errors in any of the partial classes. After that, a test should call each Company overload through representative arguments: an integer ID, one or more SqlParameters, and none. It should confirm that the expected query runs and a typed clsRalbetoDSCompany comes back, with an empty Company table when no ID matches. Similar checks apply to the ProductArea connection-taking overloads, the Credits DataTable overloads and the Config DataSet methods.